The print tests that look for a random marker in the generated PDF fail now and then. The marker is a GUID in "N" format. That string contains hex letters, and sometimes a pair such as "ff" prints as one glyph, so the text pulled back from the PDF no longer matches. The markers should survive that round trip every time, so the tests stop being flaky.

Today PrintsWhatTheWebPageSends and LongReceiptTakesTwoPages build their markers with Guid.NewGuid().ToString("N"). That gives 32 hex characters, letters a–f among them. PdfText then searches the extracted PDF text for the marker. When the marker has a letter pair that the renderer turns into a single ligature glyph, "ff" being the clear case, the extracted text drops those letters. The search fails even though printing worked, so the failures depend on which GUID comes up.

I could try to normalise ligatures when reading the text back, but that adds a new rule and leaves other glyph quirks in place. It is simpler to make the marker digits only. I'll add one private helper that takes the first eight bytes of a new GUID as a UInt64 and formats it in decimal. That gives up to 20 digits, which is random enough to keep runs apart, and both tests call it. The comment should say why the marker must be digits only, so nobody goes back to a hex GUID. Suffixes like " 100" still append cleanly.